When copying quote details from a target, fixed-price lines that come after the first line matching a soul detail's color, FOB market and effective date get dropped. All fixed-price lines should always be copied, and each soul detail should still take only its first matching line.

The inner loop over target.Details does two jobs. It adds fixed-price lines (一口價), and it adds the first line whose Color, FOBMarketID and EffectiveDate equal the current soul detail's values and that lstquote does not already contain. After that match it breaks, so any fixed-price line later in the array is never looked at during that pass. The comment above the loop says fixed-price lines are kept even when no soul detail matches them. A line sitting after a match in every pass is missed entirely, and that breaks the comment's promise.

Rather than moving fixed-price handling into a separate loop, I'll keep the single scan and swap the break for a local matched flag. The flag guards the match condition, so only one match is still taken per soul detail, but the loop runs to the end. The Contains check still stops duplicates across outer passes. A test should put a fixed-price line after a matching line and check that both are copied, and check that a second matching line for the same soul detail is not added.